The property on EmbeddedFileDictionary that holds the actual EmbeddedFileStream is called SearchPlugin. Nothing about that name says it is the embedded file stream. Every consumer ends up writing chains like UpdateAspect.EmbeddedFile.SearchPlugin.FileData, and readers have to trace the types to learn that this is where the file bytes and MIME type live. Please rename it so the name says what the member holds. The movie and rich-media annotations, file attachments and portfolio items all touch this member, so they should all read consistently afterwards. Behaviour must not change.

Today EmbeddedFileDictionary exposes its EmbeddedFileStream through a property named SearchPlugin. I can't tell where that name comes from. What the code does with it is clear. The movie annotation builds the chain SplitControl, then SearchPartition, then UpdateAspect, then EmbeddedFile, then SearchPlugin in its constructor, and then reads and writes FileData and MimeType through it. PdfRichMediaAsset does the same from its _settings FileSpecification. The attachment and portfolio classes also null-check that level and create a fresh EmbeddedFileStream when it is missing. The cause is only naming, so the fix is a rename, and I'll call it EmbeddedFile to match the type it holds.

I did consider a more descriptive name that avoids repeating the parent. EmbeddedFile.EmbeddedFile does read as a stutter. Still, a FileSpecification already calls its EmbeddedFileDictionary EmbeddedFile, and giving the stream the same name keeps the whole chain keyed on the type each level holds. I'm not touching the other odd names in this file, such as SplitControl, SearchPartition and UpdateAspect. They are outside this request and would widen the change. This should be a pure rename with no change to object construction, null checks or the order of assignments.

The edge cases follow the existing code. The movie annotation still checks only m_motionButton for null and assumes a loaded action has the full chain. The MimeType setter still writes both SearchPartition.SearchPartition and the stream's MimeType so the two stay in agreement. The attachment and portfolio setters still create missing levels, and their FileData setters stamp CreationDate and ModificationDate with DateTime.Now. Since this is a public member rename, every caller across the project has to be updated in the same pass, including files I haven't opened yet. I'll rely on the compiler to find any reference I miss. Any serialization or reflection that looks the property up by its string name still needs a look, because the compiler won't catch that.

A test should round-trip FileData and MimeType through each wrapper: the movie annotation, the rich-media asset, the file attachment and the portfolio item. It should confirm that the values land on the same EmbeddedFileStream reached through FileSpecification.EmbeddedFile.EmbeddedFile. For the movie annotation it should also check that MimeType matches at both levels.